Saved game data that holds engine value types such as Vector2, Vector3, Quaternion or Color does not serialize properly through the game's MessagePack resolver. These values should be written compactly as their float parts and read back intact, so that saves containing positions, rotations or colours round-trip correctly.

FenratroResolver tries its resolvers in order and takes the first formatter it finds. Today that means NativeDateTimeResolver for DateTime, with ContractlessStandardResolver for everything else. Engine structs like Vector3 or Color therefore fall to the contractless resolver. That resolver probably either fails on them or serializes whatever public members it reflects, which is neither compact nor reliable. The engine's own MessagePack build supplies formatters for these types, but our resolver chain does not include anything equivalent.

I am adding a small UnityResolver that writes Vector2, Vector3, Quaternion and Color as arrays of floats and returns null for every other type. I am inserting it after the DateTime resolver and before the contractless one. It has to come before the contractless resolver, because whichever resolver answers first wins. Since it returns null for unknown types, all other types keep their current path. I am also updating the class summary to match. A test should round-trip each of these four types through FenratroResolver, and confirm that DateTime and an ordinary class still serialize as before.